Several test classes in the FOAS test project each carry their own private copy of the same small helper. It turns a flat list of alternating field names and values into a dictionary of form fields to post. One class calls it `Set` instead of `F`. One class also formats date-picker text by hand with a culture-specific format string. These copies can drift apart, and each new test class tempts another copy. The form-field building and the date-picker text format should live in one place that every test shares. Test behaviour must stay exactly as it is.

Today the test class for the master pages (NonEmployees, contract workers and the rest) defines a private static `F(params string[] pairs)`. It walks the array two at a time and assigns `d[pairs[i]] = pairs[i + 1]`. AdminTests and MasterDataTests hold the same body under the same name. A registers test class has it as `Set`, and it also builds a date string with `ToString("dd/MM/yyyy hh:mm tt", CultureInfo.GetCultureInfo("en-US"))` in its `Stamp` helper. The calls feed `web.Post`, `web.PostBack` and `web.Upload`. One table of search cases is built as `KeyValuePair<Dictionary<string, string>, string>` entries from these dictionaries.

The problem is duplication, not a bug. All of these tests drive ASP.NET pages through `WebForm`, and the field dictionary is really part of how you talk to `WebForm`. So I am moving the helper onto `WebForm` as a public static `FieldValues`, next to the existing static `WebForm.Fields(html)`. Every caller then uses one definition. I could have put it in a shared base class for the tests. But the classes already take `Site` through their constructors, and a static on `WebForm` needs no change to their inheritance. It also reads naturally beside `Fields`. I am adding `WebForm.DatePickerText(DateTime)` for the same reason. The date picker's text format is a fact about the page, so one test class should not be the only place it is written down.

Edge cases to keep exactly as they are. `FieldValues()` with no arguments must return an empty dictionary, because the first search case relies on it to find both NS1 and NS2. A value of null must be kept as a null entry. AdminTests passes `("grdMain$ctl01$chkHDelete", null)` and `Box(...), null` for checkboxes, and `WebForm` probably reads a null value as "leave unchecked" or "omit". Duplicate keys should still let the last one win, as the indexer assignment does now. An odd-length array would overrun on `pairs[i + 1]` in the current code. I will keep the same loop rather than quietly change that, since no caller passes an odd count. The result must stay a `Dictionary<string, string>`. Here `c.Key.ContainsKey("cboSec")` and `c.Key["cboDeptID"]` index it, and `string.Join(",", c.Key)` builds the failure message from it.

`DatePickerText` must give the same text as the old `Stamp` did: day/month/year, a 12-hour clock and an en-US AM/PM marker. That keeps the register tests writing what the picker expects no matter the machine's culture.

Beyond this class, each other test class loses its local helper and calls the shared one. Their `using` lines need tidying too. MasterDataTests no longer needs `System.Collections.Generic`. The registers class no longer needs `System.Collections.Generic` or `System.Globalization`. This class still names `Dictionary` and `List` in its case table, so its usings stay. `WebForm` itself needs the two new public statics, with short doc comments in the style of the others.

The existing tests are the check. Nothing about what they post should change, so they should pass as before: add, edit, search, sort, delete refusal, camera and upload for each master, and the admin and register flows. If I add anything, it would be a small direct test of `FieldValues`. It should check that pairs map in order, that no arguments give an empty dictionary, that a null value is kept as a null entry, and that the last duplicate key wins. Another small test should pin `DatePickerText` for a fixed afternoon time, so the PM marker and the 12-hour hour are locked down.